Opening a database module arrangement from the module arrangement tool window does not start the separate Phx application process as it should. The check compares against the wrong action kind. Database arrangements should launch externally with the knitting-action start option, and other arrangements should keep opening in this window.

Today the open handler closes the properties dialog for the arrangement. It then starts a new Phx process with StartOptions.KnittingActionKey and the arrangement Id. It does this only when MetaData.IsFromDb is true and the view model's KnittingActionKind equals KnittingActionKind.LocalModuleArrangement. The other arrangement code compares against LocalKnittingArrangeElement and RepositoryKnittingArrangeElement, so the enum names have probably been unified, and this check uses a value that no local arrangement carries. I'll compare against LocalKnittingArrangeElement so the condition matches how local arrangements are classified elsewhere. I won't drop the kind check and rely on IsFromDb alone, because repository arrangements must keep their own path.

The same renaming touches the knitting element handler, which switches to LocalKnittingElement, and the arrangement name and usage properties. I should probably grep for any remaining uses of old enum members such as Local, Repository or Knittingelement. A test should pin down two things. A database-backed local arrangement triggers ProcessStarter.StartPhxApp with the expected argument. A non-database or repository arrangement does not.